The aim-preview code in the ball-shooting logic is hard to read because several names say the wrong thing. A local called vZero actually holds Vector3.one and needs a comment to explain it. The radians-to-degrees factor is a bare literal with the real name left in a trailing comment. The circle-cast loop uses terse names like mTF, deltaHitNum and keyReflect. A helper's parameter carries a member-style m_ prefix. I want these names to say what they hold, with no change in how the preview line or the ball count label behaves, so later fixes to the bounce logic are easier to review.

The preview setup registers one PreviewBallComponent per pooled dot and gives each the same starting direction. That direction is Vector3.one, but the local is called vZero, and a two-line comment exists only to warn readers about the mismatch. When the aim comes from the nav bar slider, the angle is computed as 57.29578f times Mathf.Acos(m_NavBarValue), with "Mathf.Rad2Deg" left as a comment beside it. Neither needs a comment once the code says what it means. I will rename the local to vOne, shorten the comment to say what it is for, and use Mathf.Rad2Deg directly. Unity defines Rad2Deg as the same single-precision factor the literal spells out, so the aim angle should come out the same.

MoveBallCircleCastLoop is where readability matters most, because the bounce logic is subtle and its comments already have to explain when the cast runs and which hits count. The names fight those comments. mTF is the ball's transform, tagged "//ball" in a comment. deltaHitNum is just the number of hits that CircleCastNonAlloc wrote into m_Hits. keyReflect counts the hits that face against the travel direction and share the minimum distance. I will call these ballTF, hitCount and reflectCount. The counter is used both as a "first reflecting hit?" test and as the divisor that averages the summed centroids, and reflectCount reads correctly in both places. hitCount also drives the do-while condition, so every use has to be renamed together. The control flow itself stays exactly as it is.

I am limiting this to renames and not restructuring the loop, for example by pulling the hit filtering into its own method. The loop carries a hack block and relies on the hit count persisting across iterations. Moving that code would make a review about naming also a review about behaviour, and I want this change to be trivially checkable. Any logic changes can come on their own, against clearer names.

CalculateBallCountPos takes a parameter named m_StartPoint. The m_ prefix is this codebase's convention for fields, so the parameter probably shadows a field of the same name, and a reader can't tell which one the body uses. The body only reads the argument, so renaming it to startPoint inside the method is safe. The callers pass it positionally and need no edits, though I should still check that nothing relied on the field inside that method. The threshold against m_lineXBallCount and the ±0.25, 0.12 offsets stay as they are.

The sibling ball-movement file gets the same treatment in the same pass. That means dropping the no-op "* 1f" in the bounds sizes, removing the unused locals in the update (speed, timeTick0, realTimeDelta), renaming seqObjID to seqIndex since it indexes m_ListBallObjID, and renaming isHitAddBall to isHitAnyHitPoint, because it is set from isHitPoint and not only from add-ball hits. Before removing those locals I need to confirm nothing later in that method reads them. The compiler will flag it if anything does.

There is nothing new to unit test, since the behaviour should be identical. What I want pinned down is that the preview line is unchanged: for a few fixed slider values and wall layouts, the dot positions and the direction returned from MoveBallCircleCastLoop should match before and after. The ball count label should also sit on the same side for start points on either side of m_lineXBallCount. A clean compile with no new warnings confirms the renames are complete.